The span calculation between row1 and aboveRun still carries leftover "1.0 *" multipliers that only existed to force floating-point division. They make the arithmetic harder to read and suggest the positions might be integers. The cleaner arithmetic must give exactly the same span counts and offsets.

Right now the code computes spanCount as the ceiling of the absolute distance between aboveRun.AxisPosition and row1.AxisPosition, plus Utils.ZERO, divided by maxSpanDims, with a floor of 1. It computes spanOffset as the DesignAxisPosition difference divided by spanCount. Both expressions multiply one operand by 1.0. That only matters if the positions are integers. They are probably doubles now, since Utils.ZERO is added to the difference. The multiplier is then pure noise, and I can drop it without changing the result. Dividing a double by the long spanCount already promotes to double.

The risk is integer division. If any of these properties were integral, the ceiling would silently stop rounding up, so I should confirm the declared types first. The same leftover pattern appears in several other support-spacing calculations. I'll clean those together and check each operand's type, for example Length against the long supportSeparation. A test should cover a distance just over a multiple of maxSpanDims, where spanCount must still round up. It should also cover identical positions, where spanCount must stay 1.